SocialNetworkingManager subscribes anonymous handlers to the static Facebook login and logout events in Start and never removes them. When the object is destroyed, the static events still hold those closures. They keep firing, can touch a dead component, and pile up if the object is created again. The manager should stop receiving these callbacks once it is destroyed, so it does not leak or misbehave.

Right now Start attaches two lambdas to TeldatiaFacebookListener.LoginFacebook_Response and LogOutFacebook_Response, and both write m_isLogin. They are anonymous, so there is nothing to pass to -= later. Because the events are static, they outlive the component: after a scene reload or destroy, the old closures stay subscribed, and each new instance adds another pair. I can't unsubscribe by writing an identical lambda again, since that creates a new delegate that won't match. So I'll keep references to the delegates. I'll add fields typed as the listener's delegate types, TeldatiaFacebookListener.EventHandlerBoolAndMessage and EventHandler0. I'll assign each field in the same expression that subscribes it, then remove both in OnDestroy. That keeps each handler body where it is and only captures it.

If Start never ran, the fields are null, and removing null from an event does nothing, so OnDestroy is harmless either way. FacebookTest has the same pattern, including its PlaceOrder_Response handler, and needs the same treatment. The Menu login handler that posts the best time should unsubscribe itself once it fires, otherwise it stacks up on every click. A test should destroy the manager, raise LoginFacebook_Response, and confirm the old handler no longer runs. It should also confirm that a recreated manager receives exactly one callback.